When a particle kid is activated with an animation that is already playing, its recorded `whichanim` stays at the previous value. That leaves the recorded animation out of sync with the one requested. `whichanim` should always reflect the requested animation after activation, whether or not playback restarts.

Both activation paths in ParticleBehaviorKid look the same. They check `anim.IsPlaying(mywhichanim)`, call `anim.Play` only when it is not already playing, and assign `whichanim = mywhichanim` inside that same branch. So if the requested animation is already running, playback is correctly not restarted, but `whichanim` keeps whatever it held before. The existing comment even documents that. Anything that later reads `whichanim` probably sees a stale value in that case.

The fix is to move the assignment out of the `if` in both methods, keeping the skip-restart behaviour unchanged. The comment in the first method should drop the part about `whichanim` being left alone. I don't want to remove the `IsPlaying` guard, because restarting a running animation would visibly reset it. A test should activate a kid with an animation already playing and check that `whichanim` equals the requested one and that `Play` was not called again. It should also check that the parent `ParticleBehavior` and the kid are still marked active.